Calling IsPropertyChanged or HasDataChanged on a newly built entity, before AcceptChanges has ever run, throws a NullReferenceException because there is no baseline to compare against. Callers have to guard against this. These checks should instead treat a never-accepted entity as changed, and this should hold the same way across all the model entity classes.

Right now IsPropertyChanged(UIElementColumn) goes straight into its switch, and every case compares entityData against _originalData. HasDataChanged chains the same comparisons starting with IdGUI. _originalData stays null until AcceptChanges runs, so on a fresh entity the first dereference throws. The comments even record this as a precondition. I could keep the precondition and document it harder, or have the methods return false. But an entity with no accepted baseline has never been persisted, so reporting it as changed is the meaningful answer, and a save path relying on this will not skip it.

My plan is to return true early when _originalData is null. In IsPropertyChanged that check goes before the switch, so it covers every column and not only IdGUI. In HasDataChanged it goes before the short-circuit chain. Once AcceptChanges has run, the comparison logic stays the same. I will update the comments to match, and apply the same guard to the other entity classes that have this pattern, such as LineaEPI, TipoMovimientoStock and GPParametro. Tests should pin down three things: true from both methods before AcceptChanges, false right after it, and true after a single field is edited.